The scenes we build for tests do not give each mission in the mission list its map area. The mission script finds its area by name when the solar system loads and reads that area's encounter scene, so a built SolarSystem with these missions cannot start cleanly. This keeps us from playing the star map's Recon order end to end: scan countdown, "Enter Scanned Area?", Yes, then arriving in ReconArea. Each built mission should carry the area the game expects, so the real SolarSystem flow can be exercised.

Today the scene builder holds a small table of missions. Each row has a name, which must match the mission's block in TextFiles/MissionList, the MissionID the story scripts broadcast, and whether it is a main mission. When the mission log is built, the builder sets MissionID, MainMission and an empty ObjectAward on each MissionScript, and the MissionID on the matching EncounterMap. It never sets MissionLocationName, so that stays at whatever the component's default is, probably empty. MissionScript.Start and OnLevelWasLoaded are being reordered so that MissionOrigin and MissionLocation are looked up by name before the SolarSystem check. In SolarSystem, the EncounterArea on MissionLocation is then read for MissionSceneName. With no area name, that lookup finds nothing and the GetComponent call on it fails.

The fix is to give every row the area that the inspector would hold for the block's "Area". Those are Ceres for First Steps and Lost souls, DiiConsentesArea, SleepingBeautyArea and TheSlumberingBeastArea. I keep this in the same table as the id and main flag, so one row still describes one mission completely, and set MissionLocationName next to MissionID. I could instead make MissionScript tolerate a missing location, but that would hide a scene that is built wrong rather than match the game's data. I still need to check that the SolarSystem builder creates objects with exactly these names, each with an EncounterArea whose Scene is set. Otherwise the lookup succeeds by name but the component read fails.

The standalone recon test in CaptainsAiReconTests hand-built a fleet and deliberately skipped the area's scene. It can move into the story tests. There it loads SolarSystem, clicks Recon, and checks that "Scaning Area" appears before "Enter Scanned Area?". After Yes, it checks that ReconArea loads with PlayerFleet as the CombatAttackFleet at AreaRecon's player position, and that exactly one asteroid field was spawned.